The tap animation's sequence variable is named anim0, although it is the only sequence in that method. The name wrongly suggests there are other numbered animations. A clearer name helps anyone reading the animation code, and the animation's behaviour must not change.

In TapAnimation the sequence is built with an OnComplete(remove) callback. It appends an interval of delay, then three HOTween.To tweens on spr at 0.4, 0.3 and 0.4 of duration using tpIn, tpMiddle and tpOut, and then plays. The comment says completion destroys the game object, so each instance plays once. The name anim0 is the only oddity. I am renaming it to anim1, to match the naming cleanups going on in the menu and tap-mouse classes, such as playBtn, swipeDistance, baseSize and disableCount. The variable is local to this method, so nothing outside it depends on the name.

Only the identifier changes. The delay, the three tween fractions, the parameter objects, the remove callback and the Play call all stay as they are. The stopTapAnimation method that follows probably does not refer to this local, but I'll check it compiles. There is no behaviour to test beyond confirming the animation still plays and removes the object once.